Several UI test classes each carry their own helper for answering Mono's file dialog: typing a path and pressing Save or Open. The copies differ slightly, and one uses reflection. The driver should offer one shared way to answer the next file dialog, so tests stop duplicating this logic.

Today UICommonTests, SettingsTests and HistoryTests each queue an OnForm(Of Form) step. The step finds Mono's DialogForm, walks its controls recursively, sets the editable ComboBox's text and clicks "Save". HistoryTests goes further and searches Application.OpenForms, re-posting itself with BeginInvoke until the dialog shows up. RecordTests uses reflection to build an OnForm call for the internal CommonDialog+DialogForm type so it can press "Open". It only scans the dialog's top-level controls, not nested ones. The logic is the same everywhere and only the button text varies.

I'll give UiDriver a method that enqueues a StepItem whose Match checks the form's type name for "DialogForm". Matching by name avoids the reflection trick and lets the queue wait for the dialog the same way it waits for other forms. The method takes the path and the button label, and it returns the driver so the call can be chained as RecordTests does. The recursive AllControls helper moves into UiDriver and is shared. After that each test's private helpers can go. Existing save and open tests should keep passing unchanged.